The unit enumeration carries entries nobody should be picking: a dimensionless rock density ratio alias, a kilotonne mass unit, and a barrels-per-year volume rate. They clutter unit selection and the conversion table. These three should be dropped so that only the supported units remain.

Right now the enum defines DimensionLessRockDensityRatio as one more alias of eDisplay, next to None, none, NONE and divisor. It also gives Mass_kilotonne the value 3030 and VolumeRate_bblPerYear the value 4070. The registration table adds the last two as real units. Kilotonne goes under Mass with factor 1000.0, and barrels per year goes under OilFlowRate with factor 0.001 / 365.25. The alias only adds a confusing synonym for eDisplay. The two real units are entries we don't want to offer. Taking them out of the enum and out of the Add calls together keeps the two places consistent.

Marking them obsolete is the other option, but that would leave them visible, so plain removal is cleaner. Leaving 3030 and 4070 unused does no harm. Anything that still references these names won't compile, so I still need to search the project for uses, including any persisted numeric values. A test should check that the unit table has no entries in Mass or OilFlowRate at those values, and that the remaining conversions behave as before.